When a Google ad fails to load outside China, the app switches to Unity Ads, but it does this badly. If a request is waiting on Google when the failure arrives, the user gets one Unity ad at once and then a second when the five-second wait runs out. If nothing was waiting, for example after a background reload, a Unity interstitial or rewarded video pops up that nobody asked for. On the Chinese (Toutiao) interstitial path the close is never tracked and the ad is not marked as showing. Also, the Toutiao rewarded-video close pays the reward even when the video was not completed. Users should see only ads they asked for, once, and get rewards only when earned.

Today each Google error handler (GoogleBannerError, GoogleInterstitialError, GoogleRewardVideoError) sets the matching UseUnity flag and then always awaits the Unity show method. Separately, the show methods wait in a loop of up to ten 500 ms delays for Google to be ready, and if i reaches 10 they fall back to Unity. These two paths do not know about each other. If the error fires while a show method is in that loop, the handler shows a Unity ad and the loop still runs to its end and shows another one. If the error fires with no request in flight, such as the reload after a reward or after an interstitial closes, the handler shows a Unity ad nobody requested.

My fix is to make the error handler show something only when a request is actually waiting on Google. Before flipping the flag, I capture whether the matching Loading flag is set and the Unity flag is still false. The flag then flips in every case, so later requests go straight to Unity. The Unity ad is shown only if that captured condition held. Checking UseUnity before the flip also keeps a repeated error from starting a second Unity ad. On the other side, each waiting loop needs a check right after it: if the UseUnity flag became true during the wait, the handler has already dealt with this request, so the method returns instead of reaching the i >= 10 fallback or the Google show. I could instead have the handler do nothing and let the loop's fallback handle it. But that would throw away up to five seconds the user spends waiting for an ad that is already known to have failed. Cancelling the loop from the handler would mean adding shared state, and the flag check needs none. I still need to confirm that the Unity show methods clear the Loading flags, since the early return leaves that to them.

The Toutiao interstitial path has its own bugs. The close listener TTInterstitialClose is assigned on the Google path, right after GgAdsMgr.ShowInterstitial, where it does nothing useful. The Toutiao path, after ShowIntertertalAd2, never assigns it and sets InterstitialShowing to false. I'll move the assignment to the Toutiao path and set InterstitialShowing to true there, matching the Google path, so the close handler is what ends the showing state.

For the Toutiao rewarded-video close, onReward is invoked unconditionally. It should run only when rewarded is true, and onReward should still be cleared either way so a stale callback can't fire later.

The doc comments on the interstitial and rewarded error handlers claim an immediate Unity show and need rewording to say it happens only for a waiting request.

Tests should pin down the following. Requesting a rewarded video, letting Google fail while it waits, gives exactly one Unity rewarded video, and there is none when the five-second wait runs out. Each callback is paid once. A failed background interstitial reload shows no Unity interstitial, but the next ShowIntersect shows one promptly. When Google recovers, the flag keeps routing to Unity as before. In the CN flow, the test should observe the interstitial close through the manager's own listener, for example its "头条插页关闭" print, rather than wiring OnInterestitialClose itself.